During the intro of the button-mashing minigame, the spray can swings almost a full turn instead of tilting slightly. When it should tip by the shake angle to either side, it spins the long way round through large angles. The can should only ever lean within its shake angle, either way.

RotateCanRoutine reads the start angle from canTransform.localRotation.eulerAngles.z. Unity always reports that value within 0 to 360, so a can tilted to -shakeAngle reads back as something near 360. The routine then interpolates with Mathf.Lerp from that wrapped value toward a small target. Plain Lerp does not know the values are angles, so it sweeps across nearly the whole circle. That is the wild spin seen during the intro. The existing comment already notes the wrap but treats it as if it were harmless.

I could normalise startAngle into -180 to 180 by hand, but Mathf.LerpAngle already takes the shortest path between two angles, so I'll use that and rewrite the comment to match. A test should step frames through the intro and check that every z reading stays within the shake angle on either side, allowing for the 0 to 360 wrap, before any button presses begin.